Every caller has to write the generic form, such as MonoSingleton<FXManager>.Instance or MonoSingleton<PlayerData>.Instance, to reach the shared managers. These calls are scattered across the UI pages for button sounds and player data. The form is noisy and spreads one access style through many files. Callers should be able to write FXManager.Instance, PlayerData.Instance and FlowManager.Instance directly, as they already do with AchievementSys.Instance. Behaviour must stay exactly the same.

Right now the suit upgrade page reaches the managers through the generic base. In updateSuitState and confirmPress it gets PlayerData from MonoSingleton<PlayerData>.Instance. In closePress and both branches of confirmPress it plays its sounds through MonoSingleton<FXManager>.Instance. The other pages do the same. Other call sites already use a plain AchievementSys.Instance, so the code base mixes two styles. I want one short style everywhere: the type name followed by Instance. Switching AchievementSys to the generic form would go the other way, but it would make every call longer, and the short form is what readers already expect.

For FXManager.Instance, PlayerData.Instance and FlowManager.Instance to compile, the static Instance member has to be reachable through each derived class name. That probably holds if these classes derive from MonoSingleton<T>, but I still need to check how MonoSingleton declares Instance and whether any manager hides or shadows it. Every call site has to move together: the suit page, the prestart pages, LanguagePage, ItemFeild and SettingPage, plus the others. Nothing else should change. The null check in ItemFeild and the order in SettingPage, where Enable is set before the click plays, keep their current meaning. A build with no stray MonoSingleton< references outside the base, and a quick click-through of upgrade, close and settings confirming that sounds play and data saves, would pin it down.